The Tagging Templates panel's folders pane shows none of the user's tagging-template folders. A folder such as "Offense" that exists on the server does not appear there after signing in. The templates grid's column filters also get no filter options. Both should work the way they do in the other content panels, so that users can browse templates by folder and filter the grid.

In the panel view, the FoldersPanel's DataContext is bound to "DataContext", so it inherits the TaggingTemplatesPanelViewModel itself. That view model has no folder tree, so the pane has nothing to show. The templates grid binds FilterOptions to "OptionalFilters", and I don't see that property on this view model, so that binding probably resolves to nothing. The fix is to give the view model its own folders view model and a filter options provider, then point the two bindings at them. The constructor will take a DataBroker and an IFilterOptionsProviderFactory. It builds a TaggingTemplatesFolderService over the data provider and aggregator, wraps it in a TaggingTemplatesFoldersViewModel, and takes the filter options for PresentationViewType.TaggingView. Folders need to load in the same handler that loads templates, right after LoadTemplatesAsync, so they refresh with it. Wherever the panel is constructed, the new dependencies must be supplied, which probably means DI registration. That still needs a look.

The test should sign in against a server that already holds a TaggingTemplate folder titled "Offense". It then selects the tagging templates panel and waits for a template row to render. It should check three things: the visible FoldersPanel's DataContext is the view model's TaggingTemplatesFolders, the root folder named "Offense" eventually appears, and the visible GridView's FilterOptions is the same FilterOptionsProvider instance. It should also confirm that no errors are logged. Loading is asynchronous, so the folder assertion has to poll.